The item-to-BOM validation in the Explorer item code builds its restriction entries from the bare numbers 10000, 10001 and 10002. Only a nearby comment says these codes separate the kinds of rejection shown in the restrictions dialog. Readers cannot tell which number means what, and the values can drift from whatever the dialog expects. Each code should name the rejection it stands for, and the numbers the dialog receives should not change.

Today each failing branch puts the item's ItemNumber into a new list and constructs an ExceptionRestriction with a hard-coded long: 10000L, 10001L or 10002L. It then adds that restriction to restrictions and sets itemIsValid to false. The comment inside the first branch is the only thing telling anyone that these codes select a message in the restrictions dialog. Nothing ties each number to its meaning: the revision itself, its parent, or a direct child cannot be inserted into the BOM. I'd rather read the meaning straight from the call.

I'll pass values from ProductRestrictionCodes instead: ItemRootItemRevisionCantBeInsertedToBom, ItemRootParentCantBeInsertedToBom and ItemRootDirectChildCantBeInsertedToBom. Each is cast to long, because the ExceptionRestriction constructor takes a long. I'm reusing an existing enum rather than adding local constants, so the dialog side and this validation probably share one source of truth. That enum is defined elsewhere, and I still need to confirm that its members actually hold 10000, 10001 and 10002. If they don't, the dialog would show the wrong text. The comment about the codes can stay, but it now repeats what the names already say. A test should check that each of the three rejection paths produces a restriction with the same numeric code as before, plus the item number.